The print form module no longer compiles. The cost statement code uses print attributes that nothing defines, and the branch that puts in the user's own address calls the user object as if it were a function. It should build again, with the cost statement printed as intended.

The cost statement routines in DruckForm pass alignment and style attributes to the Druck print calls that no longer resolve. Elsewhere, literal VB6 values such as vbAlignLeft are being moved to Druck.eWSDruckKonstantenVB6 members. The new Nachrichten module probably prints its cost statement through these routines too. So I define the three attributes once, at module level, as typed constants: RALINKS as wsRechtsbuendig, RAZF as wsZentriert and RATITLE as wsFett. That keeps every call site as it is, and numbers stay right-aligned at their column, the currency heading centred and titles bold. The name RALINKS is unclear next to a right-aligned value, so I write the meaning in a comment.

In the branch where Teile(4) = "TRUE", NAdr = Anwender(False) treats Anwender as callable. Anwender is used as an object elsewhere (PLZOrt, Name), so I call Anwender.Adresse(False) instead. The comparison stays case-sensitive. A test should check that "TRUE" fills NAdr with the user's address, that "true" leaves it alone, and that the cost statement alignment is correct.